In the shop item view, the code that fills in a player skin's name, price and description keeps the skin in a local called `pm`. That name says nothing about what it holds and hints at some other type. It should read clearly as a skin, with no change in behaviour.

Right now the branch that shows a skin looks up a `PlayerSkin` through `GameDataHandler.Instance.MetaData.GetPlayerSkinByName(currentItem.ItemName)` and stores it in `pm`. From that local it fills `ItemName`, `ItemPrice` and `ItemDescription`. It then checks `GameState.Instance.Player.Skins` for the skin's name to pick the select sprites. The name `pm` is unclear, and a reader could easily take it for some other model. I am renaming the local to `skin` and changing every use in this block. The lookup, the text assignments and the ownership check stay exactly as they are.

Nothing outside this method sees the local, so no other code needs to change here. This is part of a wider naming cleanup across other files, including vague names in the leaderboard test. Because behaviour is unchanged, no new test is needed. It is enough to confirm that the project compiles and that the shop still shows owned and unowned skins the same way.